Piping a guest object into Wait-Tools (for example `Get-VMGuest db01 | Wait-Tools`) does not wait on that guest's VM. This is because the VM parameter is never bound in that case. The guest-input form should work the same as passing a VM directly, and it should return the guest.

GetMoListFromCmdletParameter picks its managed objects by checking VM against null. Only when VM is null does it fall back to Guest. The comment says VM starts as a non-null default. When the caller uses the guest parameter set, VM is never bound and still holds that placeholder. So the check sees a non-null VM, uses the placeholder, and ignores the piped Guest. My fix is to normalize first: if ParameterBinder.IsDefaultValue(_vm) reports the placeholder, I clear _vm to null, and the existing branch order then works. I'd rather do this than rework the null check itself or change how VM is initialized. The default probably matters elsewhere in the binder, and other code may depend on it.

There is one edge case. An explicitly supplied VM must never count as the default, or Guest could override it. I still need to check how IsDefaultValue decides that. For the test, the existing `Wait-Tools -VM db01` case should keep passing. A new piped case, `Get-VMGuest db01 | Wait-Tools -TimeoutSeconds 5`, should return one guest object whose VmName is db01 and whose State is Running.